The upgrade storehouse panel calls APIs that the rest of the game is moving away from. It still uses the old type-specific listener registration on EventManager, and it reaches its singletons through `Instance` accessors that no longer match their current names: Bonusy, SoundManager and AnimacjaOkien. Other panels, such as the parking upgrade panel and the factory buyer, are being moved to the current API at the same time. This panel needs the same treatment so the project builds consistently and the panel keeps working unchanged for players.

Today the storehouse upgrade panel subscribes in Start to "coinsAmountUpdated" with `AddListenerLong` and to "PowerupBonusesChanged:buildingsPrice" with `AddListenerFloat`. The sibling panels are moving to the generic `AddListener<long>` and `AddListener<float>` forms, so this panel should use them too. The same goes for the singleton lookups. Bonusy is reached through `Instance` when computing the capacity text, SoundManager through `Instance` when an upgrade starts, and AnimacjaOkien through `Instance` for both `Animate` and the `Okno` coroutine. In the companion changes these become `Bonusy.B`, `SoundManager.instance` and `AnimacjaOkien.B`. If this file lags behind, it probably stops compiling, or at least diverges from how every other panel does it.

I am keeping this a straight rename of call sites. The behaviour must stay identical. The capacity line still shows Storehouse.Baza plus the storehouse upgrade bonus, then "=>", then that sum plus `GetCapacityThatWillBeAddedAfterNextUpgrade`. Starting the upgrade still pays the price, starts the upgrade, hides the panel, plays the building sound and enables the animator. I could add compatibility aliases on the singleton classes instead of touching every caller. But the other files are already switching to the new names, so following them keeps one convention.

Some references stay as they are, and I need to be careful with those. `Samouczek.Instance` already matches what the parking panel moves to, so it stays. `Translations.Instance` and `Gra.abs` are not part of what I'm updating here. Other files use `Tlumaczenia.instancja`, which is a different class name, so whether `Translations.Instance` still resolves is something I should check rather than assume. The handler signatures matter too. `checkCoinsAmount` and `onUpgradePriceBonusChanged` must fit the generic delegate types, so I should confirm the overloads and parameter types line up. That matters because Show also calls `checkCoinsAmount()` with no argument.

For verification, the project compiling is the main bar. Beyond that, a test or play check should confirm that a coin change still refreshes the button state, that a buildings-price bonus change still updates the price, and that opening the panel still animates the window body taken from its second child.